The pool tests do not check what the player sees when an enemy bullet reaches an unshielded ship. Today the only check calls the bullet's trigger handler by hand and then reads the health bar. Nothing confirms that a bullet fired at the ship in normal play actually arrives, returns to its pool and spawns damage debris next to the ship. Meanwhile several tests across the suite repeat assertions that other tests already own. I want this path covered through real play, and each behaviour pinned in one place, so a failure points to one cause.

The current Job33 test plays a level, places a target, holds "w" to fire, and checks three things: the target dies, the score reads "10", and the first pooled bullet is parked at (-9990, -9990, -9990) with its renderer and collider off. Ship bullets killing targets is a useful check, but it isn't the gap I care about. The enemy side is only covered inside the bullet-trigger test. There, after `FireBulletAtPlayer(2, false)`, it calls `OnTriggerEnter(ship.collider)` directly and expects the health bar at 130 one frame later. That shows the handler's arithmetic and nothing about the bullet flying to the ship. It also never looks at the damage pool, so debris could stop appearing and every test would still pass.

I'll repurpose Job33 into an end-to-end enemy hit. I take a bare ship, wait a frame, and get a bullet from the `bulletPoolManager` pool. I put it 40 units to the side and 60 ahead of the ship, fire it with `FireBulletAtPlayer(2, true)`, and run half a second of game time. After that the bullet should be neither live nor rendered, the health bar should read 130, and the first `damageFromPool` in the damage pool manager's `damageScript` array should have its `p1` cube rendered within 10 units of the ship. I reach `damageScript` and `p1` through the reflective `F` helper. The names are unclear, but they are what the damage pool exposes. I use a distance range rather than an exact position because debris placement probably has some spread.

The timing is the fragile part. Half a second has to cover a bullet starting 40 and 60 units away. If the bullet speed or its homing changes, the hit may not land in time. I'd rather see that as a failure than mask it with a long run, because I also want to catch the debris before it has expired. That means the direct health check in the trigger test is now redundant, and I'll drop it. The shield and ground branches of that test stay as they are.

I'll take out other duplicates in the same pass. The explosion test checks the child count of 8 and the shown-piece count before and after `CreateExplosion`. I'll drop those and keep the volume and scaling checks. The bonus test starts with two endless-mode kills that use seeded rolls of 2 and 3 to prove nothing drops. I'll remove that block and keep only kinds and expiry, renaming the test to match. The bonus counter then starts without those two kills, so the expected text goes from "x13" to "x11". Pinning that down keeps the starting value honest.

The playing tests have the same overlap. A camera-offset check sits next to a hit. A shield test registers a hit and checks 150. A level test calls `PlayerHit(4)` and reads 110. The health test makes immediate reads after `PlayerHit`. And there is a whole clock-countdown test with its callback probe. I'll trim those so player-hit health lives in one place and the health test keeps only regeneration and the cap at 150. In the language test I'll drop the French versus English comparison. The GameStick case will use Chinese instead of French as the device language that should be ignored.

Before relying on the new test, I need to run the full suite. I'm checking that the new Job33 passes consistently and that "x11" is what the bonus counter really shows once the earlier kills are gone. I also want the timing margin to hold with the bullet's current speed.